A new company's default chart of accounts puts its heads in the wrong order. Assets come first, then liabilities, expenses and income. The two-sided statements follow that order, so the balance sheet shows Assets on the left and Liabilities on the right, and profit and loss shows Income on the left and Expenses on the right. The trading statement also lists direct income on the left.

The statements should read the conventional way: Liabilities left and Assets right, Expenses left and Income right, with trading income beside the purchases on the right. Each side should still total equally, so fresh companies get reports accountants expect.

The seeding code numbers the heads 1 assets, 2 liabilities, 3 expenses and 4 income, and the groups under them take their prefix from that. The statements probably place each side by those codes, so they put assets and income on the left. This test pins that layout today. It asserts "Assets|Liabilities Income|Expenses" and looks for the Direct Income group and the fees ledger in the left-hand Name and Closing columns. Its comment says a ledger under Direct Income is numbered 41.

I could teach each report to swap its columns. I prefer to renumber the chart itself: 1 liabilities, 2 assets, 3 income, 4 expenses. The key figures, the trading statement and the two-sided statements can then read the codes in one consistent order, and no report needs its own side-swapping rule. The cost is that every fixed code moves. Sales moves from 41000001 to 31000001 in the trial balance print. Cash and bank now sits at 23100000, which the Zoho receipt test looks for when the bank ledger is created. A budget test moves from indirect income to indirect expenses. Other places that hard-code group or ledger codes probably need a look too.

In this test, the Direct Income group now falls under the income head, so its ledgers number from 31. It should appear under Name_Right, and the 700 fees ledger should carry its amount in Closing_Right. The test should pin the head names on each side of both statements. It should also check that the last row's Closing and Closing_Right are equal for the balance sheet and for profit and loss. Finally, the trading statement's Total row should equal the larger of the two sides of the Direct Income row.